When the SSPI handshake call returns a failure status that is missing from SEC_E_TABLE, the code treats it as success. It marks a context as held and reads an output token. Any failure status, listed or not, should be treated as a failure, so the next call starts a fresh context.

Right now the only check after the SSPI call is whether the result appears in SEC_E_TABLE. Anything outside that list counts as having produced a token. That includes continue-needed codes, but it also includes any error code the table happens to leave out. In that case m_haveContext becomes true and the SecBuffer is read back from obd.pBuffers even though the call failed, probably leaving a stale context and a bogus token length for later calls. SSPI statuses set the high bit to mark failure. So I keep the table lookup and also require (result & 0x80000000) == 0. Trying to list every error code in the table would never be complete.

Success and continue-needed codes have the high bit clear, so they behave as before. The comments need rewording from "listed" to "failure". A test should feed in an error status that is not in the table and check that m_haveContext stays false and no token is read. It should also confirm that continue-needed still sets the context.